The UI presentation code has picked up a lot of poor local names, and they slow down anyone reading or reviewing it. In the login canvas, the two page faders are called `fd1` and `fd2`, and the scaled reference resolution is called `scale3`. Across the other UI classes there are misspellings such as "Paratent", "Sive", "diry", "courser" and "rendererd". One helper is named `GetContentTypeDropDown`, but it shows or hides the dropdown rather than returning it. These names should be replaced with clear, correctly spelled ones. Runtime behaviour must not change at all.

In the login canvas, the page-switching method gets a `FadeableElement` for `LogInPanel` and another for `SendPwRequestPanel`, and stores them as `fd1` and `fd2`. It then branches on `tween`. On the tween path it activates the panel that is becoming visible and calls `SetVisible` on both. Otherwise it calls `SetActiveImmediate`. After that it kills the previous tweens and slides each panel's `RectTr()` along X. Because the names are numbered, you have to check which panel each one refers to every time you read the method. I'm renaming them `loginFader` and `passwordFader` to match the existing `loginVisible` and `passwordVisible`. In the scaling method, `scale3` is actually a `Vector2` that gets assigned to `CanvasScaler.referenceResolution`, so I'm calling it `referenceResolution`. It won't collide with the `_referenceResolution` field because of the underscore prefix.

This is a rename and nothing more. I'm keeping the comment about fades not reactivating a page that `SetActiveImmediate` turned off, and I'm leaving the ternary, the ease and the order of calls exactly as they are. I considered pulling the duplicated fader and tween lines into a per-panel helper. I decided against it, because that would mix structural change into a pass that reviewers should be able to accept as purely cosmetic.

Most of the renames in other files are private locals or fields. Two of them reach further. `GetSaveSive` is protected virtual and has at least one override, in the minimized-panel dockable. The base and every override have to be renamed together, or the override will stop compiling. I'll still need to search the project for any other overrides or callers. `GetContentTypeDropDown` is private, but it is called from several places, including a click-outside lambda that calls it again. All of those call sites have to become `ShowContentTypeDropdown`. Separately, the cast in `ToVector2s` can probably be removed if the vertex components are already `float`, but I should confirm their type before dropping it. There's no new behaviour to test. A clean compile plus a manual check that login page switching, canvas scaling and dock save/restore work as before is enough.